The DNSCMD directory partition info definition marks its /detail option as a combo box, even though /detail takes no value and lists no choices. Users get an empty dropdown instead of a simple on/off toggle. The option should appear as a check box, and this file's controls should use the project's shared input control naming.

The file's entries include these two. PartitionFQDN is a required, quote-if-space text box with ControlType.TEXTBOX. Detail, switch /detail, uses ControlType.COMBOBOX with no ComboBoxItems, and a comment points out how it differs from the combo boxes that list fixed choices. A combo box with nothing to pick from is the wrong control for a bare flag, and the form probably renders it as an empty dropdown. GPUpdate already treats bare switches like /force, /logoff and /boot as check boxes, so /detail should work the same way. At the same time the references move from ControlType and structures.INPUTCONTROLSENUM to the single InputControlTypeEnum (TextBox, CheckBox, ComboBox, EditableComboBox).

Because of the rename, every other definition module has to switch too, or it will no longer compile. That includes the EnumRecords switches /authority, /glue, /additional, /node and /child, which become check boxes, and /custom in EnumDirectoryPartitions, whose comment refers back to /detail. Whatever builds controls from the old enums still needs a look. A test should confirm that selecting Detail appends /detail after the partition name and leaves SyntaxID 5 and the group 1 colour as they are.